The app's recording settings page refers to codecs, encoders, rate control, quality presets, audio codecs, containers, scale filters and streaming platforms by names the engine's enums don't define. Examples are H265, Nvidia, QuickSync, ConstantBitrate, High, PcmS16, MpegTs, VkVideo and FastBilinear. There is also no encoder choice for CUDA NVENC or Apple hardware encoding. The settings code should build against the engine as it is written, with every existing value and its meaning kept, and the two new encoder options should resolve to real encoder names.

Today each of these enums has one name per value: VideoCodec has H264, Hevc and Av1, HardwareEncoderChoice ends at Vaapi, and RecordingRateControl has only CBR and CQP. The settings code uses other spellings for the same concepts, so it cannot compile. I could rename the settings code to match, but that spreads across many call sites. Aliases inside the enums are cheaper. H265 = Hevc, Nvidia = Nvenc, Intel and QuickSync = Qsv, ConstantQuality = CQP, Default = Bicubic and the others share their targets' underlying values, so nothing about storage or behaviour changes.

CudaNvenc and Apple are different. They need their own values, appended after Vaapi so the existing ordinals stay put. HardwareEncoderChoiceMap needs arms for both: CodecPrefix(codec) plus "_nvenc" for CudaNvenc and "_videotoolbox" for Apple. Without those arms they fall into the Auto default and return null. All the aliases carry explicit values, so no later implicit member gets shifted.

Duplicate values have side effects. Enum.GetValues returns each alias as a separate entry, so any picker that enumerates these enums will probably show duplicates and needs checking. ToString on a shared value is not guaranteed to return a particular name, which matters if names are persisted or compared. Default and FastBilinear have no Description attribute, so any display helper that looks up descriptions by name needs a look. A switch expression cannot list both an alias and its original as separate arms.

Tests should pin down that each alias equals its target and that CudaNvenc and Apple map to the nvenc and videotoolbox suffixes. They should also confirm that Enum.Parse accepts both spellings.